Some street asset pages declare their controls with the partial name UI.Web.Controls. That name only works if nothing nearer to the Street namespace is called UI. The service-inspection pages should name these controls the same full way as their other fields, so they keep building and binding to the right controls.

Inside the Welririx.AssetManagement.Street namespace, this page declares gdSafetyMessage, ebPlanKey and CommentGroupBox as UI.Web.Controls types. C# resolves that partial name by walking outward through the enclosing namespaces, so it reaches Welririx.UI.Web.Controls only when no Street or AssetManagement level defines its own UI. That is fragile. The sibling inspection-type page has the same problem with ebPlanKey, InspTypeGroupBox and ebServiceRequest, while its other fields, such as ddbWidthUOM and AttachmentsCtl1, already use the full Welririx.UI.Web.Controls name.

I could add a using alias instead. Spelling out the full name matches the style already in these files and leaves no lookup to chance. Only the field types change; names and the Page_Load logic stay as they are. I should still search the other Street pages for leftover UI.Web.Controls prefixes. The new service-inspection tests, which open these applets and save through ebPlanKey-bearing pages, should confirm that the pages build and run.